When ProtectionMode is null, reading the intervention mode throws, and that also breaks the captions and GetPostableCommandSettings for that command. A missing mode should fall back to the default mode type, the same way null messages and flags already get defaults.

Right now the property getter casts this.ProtectionMode.Value to InterventionModeType without checking for null. So any model whose ProtectionMode is null throws an InvalidOperationException as soon as something reads the mode. The comment above the getter says this also affects the captions and GetPostableCommandSettings. The summary on GetPostableCommandSettings even says that a null mode throws, unlike null messages (which become empty strings) and null flags (which become false). That is inconsistent, and it makes one unset field break the whole command.

I'll use GetValueOrDefault() before the cast. A null mode then becomes the numeric default, which is the enum value for zero. I should check that zero is a sensible member of InterventionModeType and not an invalid value. I'm not adding an explicit fallback member, because following the pattern the class already uses for null flags is simplest. I'll update both comments. A test should build a model with a null ProtectionMode and check that the mode property, the captions and GetPostableCommandSettings return the default mode instead of throwing.